The shared UI component library (forms, dialogs, grids, threading, file-location helpers) now lives in the top-level `Components` namespace instead of `CA.Components`. The main screen and other client code still refer to the old namespace and no longer build. They need to point at the new one.

This file imports `CA.Components.CThreading`, `CDialog`, `CXceed.Grid` and `CManagingFileLocation`. `CScreen` inherits from the fully qualified `CA.Components.CForm.CPanelForm`. Those names no longer resolve: `CPanelForm` is now declared in `Components.CForm`, still as a borderless `CABaseForm`. I'll change the usings and the base class to `Components.*`. The same edit is needed in every client file that names the old namespace, both in usings and in fully qualified calls like `CMessageBox.GetInstances()`. I'd rather fix the references directly than keep a `CA.Components` shim or aliases that would hide the move.

One subtlety: inside `namespace CA.Main`, a partial name like `Components.CForm` is looked up as `CA.Main.Components`, then `CA.Components`, then the global `Components`. If any `CA.Components` namespace is left anywhere in the solution, it would win silently, so I'll search for leftovers. Otherwise `global::` would be needed. The check is a clean build, with `CScreen` still deriving from `CPanelForm` and showing borderless inside its host panel.